The feed libraries now expose their namespaces under the TickerPlant_ prefix rather than LorvaDex_. The MCX_SX namespace also goes away in favour of MCX_SE. The NCDEX F&O touchline class is now called CTickerPlantNCDEXFAOTouchline. This file still imports the old LorvaDex_ namespaces and builds the old touchline type, so it no longer compiles against the renamed assemblies. It needs to follow the new names so the solution builds again. Touchline handling in the NCDEX path must behave exactly as it does today.

Right now the file pulls in about two dozen exchange and helper namespaces under the LorvaDex_ prefix, from CCIL and COMEX through UI, TPContributors and SGX. In the NCDEX handler it builds a CLorvaDexNCDEXScripInfo next to a CLorvaDexNCDEXFAOTouchline. The missing-touchline fallback that follows clears a flag and rebuilds the message from scrip info. The feed libraries now publish those namespaces as TickerPlant_*, so every one of these imports is stale. The touchline type has been renamed to CTickerPlantNCDEXFAOTouchline, but the scrip info type keeps its CLorvaDex name. So this is not a blanket text replacement of the class prefix. The scrip-watch form likewise still aliases TPTicker to CLorvaDexCommon under the new namespace.

I am mapping each import one for one to its TickerPlant_ counterpart and updating only the touchline declaration. Both sides of that assignment must change together. Global aliases or extern aliases could keep the old names alive, but that would hide the rename rather than adopt it. The one import that is not a pure prefix swap is MCX_SX, which becomes TickerPlant_MCX_SE. Any MCX SX types this file uses must exist in that namespace, and this still needs checking. VelviNor, Dde.Ddg and the BriroDor namespace are untouched.

Other files are moving the same way, including the scrip-watch form whose own namespace becomes TickerPlant_UI. Because this file imports TickerPlant_UI, anything it used from the old UI namespace has to live there now, and that is worth confirming. The check is a clean build of the whole solution with no unresolved names or ambiguous references. I also want an NCDEX F&O run to confirm that a missing touchline record still clears the flag and falls back to scrip info, which keeps the symbol out of Tick Watch.